In vehicleSelection, the method that picks the rewarded car keeps its chosen index in a variable named randomVehicleIndex. Nothing about it is random, because it takes the first unpurchased vehicle. The name misleads readers and should say what the value is. Behaviour must not change.

The method first sets a default in PlayerPrefs "RewardedCarIndex" if needed. It then reads that value into randomVehicleIndex and loops over vehicles. At the first entry with purchased false, it overwrites the index and breaks. If it reaches the last index without finding one, it returns false. Otherwise it activates that vehicle's vehicleObject, writes the index back to "RewardedCarIndex" and returns true. The chosen index is deterministic, so "random" is wrong. I'll rename the variable to rewardedIndex, which matches the PlayerPrefs key. I'll also drop the redundant parentheses around i >= vehicles.Count - 1. This fits the same naming cleanup being done in AdsPlugin and CarMovement.

Purely a rename, so there is no new logic to test. A regression check could pin three cases: the first unpurchased car is activated and persisted; when all cars are purchased it returns false; the PlayerPrefs key string stays "RewardedCarIndex" so saved data still loads.